Several BrxUtil and geometry-helper comments talk about where code came from, naming other classes and "the first commit", instead of saying what it does. Those notes go stale and confuse readers. The comments should describe behaviour only, with no history.

Today the file opens with a header comment saying getFaces and addCurvesToStream follow DrxUtil and RrxUtil and that "the first commit" lacks them. The addCurvesToStream summary also opens with an "After the Rrx copy" attribution before it describes the method. That is provenance, not documentation. I am dropping the header outright. In the summary I keep the useful part: bound lines are collected into highlightLines for the caller, unbound lines, arcs and ellipses are drawn immediately, other curves are drawn as numSteps chords, and the new ids go into elemIdList. I am deliberately keeping the caveat that every drawn curve gets one line weight whatever wideLine asks. That is real behaviour a caller needs to know, even if it looks odd.

The same cleanup applies to the sibling files. That means their file headers, the class summary that says it was "written from their callers", the attribution above getOpeningBoundary, and the parenthetical on the point cache class p. Nothing executable changes, so there is no behaviour to test. The check is that the project still builds and the XML doc comments stay well-formed.